The Elite test suite has no coverage for the combat-oriented affixes or for the experience bonus. Quick, Summoner, Rejuvenator and Mage Hunter could regress silently. The same goes for the rule that an Elite gives 25% more class EXP than the same monster at the same stars. Please add in-game tests for what each affix is meant to do. Quick moves 50% faster. Summoner calls two allies two stars lower once it is in a fight. Rejuvenator heals a hurt ally about 2% per second. Mage Hunter starts hunting when a staff is swung nearby. Also add a test for the EXP bonus.

The existing tests in EliteTests cover Elite spawning, settings and the glossary. They use helpers such as Elite(name, x), Mon.Spawn, Mon.Hit, Mon.Set and Has(character, effect). None of them checks the fight behaviour of these four affixes or the EXP multiplier. Those are the behaviours players notice, so I want each one pinned by a concrete observable effect rather than just the presence of a label.

For the fight affixes I can share one scene so that spawning and waiting happen only once. Elite chance is set to 0 through Mon.Set so that random Elites do not muddy the counts. I place a MageHunter, a Quick, a Rejuvenator and a Summoner at 3 stars near each other, plus a plain Draugr ally at half health. I then hit the Summoner from the player to put it in a fight. After a little over a second I check the following. Quick carries a "ZallaRex_Quick" SE_Stats with m_speedModifier exactly 0.5. The hurt ally has "ZallaRex_Rejuvenation". After five more seconds the ally's health percentage sits in a band of 0.55 to 0.7. That band is loose enough for tick timing but would fail if no healing happened or if healing were far too strong.

For Summoner I count Draugr instances within 6 units of the Summoner, excluding the Summoner itself. I expect exactly two, each at level 2, because Summoner 3 should call allies two stars lower. The hand-placed ally and the Rejuvenator are probably also within that radius, so this count and its radius still need a look. For Mage Hunter I give the player a staff with the zallarex_give command and equip it. I add plenty of eitr and heal the player so the attack cannot fail for resource reasons. I move the hunter 40 units ahead and assert that StartAttack succeeds and that "ZallaRex_Hunting" appears shortly after. Cleanup matters here. I unequip and remove the staff, then remove every spawned character, including the called allies, so later tests start clean.

For EXP I compare against a baseline instead of hardcoding a number, because class XP depends on level, biome and time of day. I first make sure a class is picked. I zero Ring 1 levels, the Meadows biome bonus, the night bonus and the Elite chance so that both kills are scored identically. A small Exp helper reads Progress.XpExact, heals the player, deals a huge hit and waits, then returns the difference. I kill a plain Troll, then an Armored Troll at 0 stars spawned with zallarex_elite, and assert that the Elite's figure equals the plain figure times 1.25, to one decimal place.

I choose Armored for the EXP check because it probably does not change the kill path itself. An affix that heals or summons could alter how a one-hit kill plays out. I also assert that the plain EXP is positive so that a zero baseline cannot pass trivially.